PurchaseDialog no longer compiles. It imports the AI, UI and ServerDataDefine namespaces, which the project no longer resolves, and it reads the purchase-log state through an enum name that no longer exists. It should build again without changing which log entries the dialog collects.

PurchaseDialog walks PurchaseManager.LogData.Logs. It keeps the keys of entries whose purchaseState equals the success state and whose purchaseTime, converted by JavaTimeStampToDateTime, falls after IAP_V7_DATE. Two things break the build. The top of the file has using directives for AI, UI and ServerDataDefine, and other files are dropping the UI and ServerDataDefine imports, so I drop all three here. The comparison uses PurchaseLog.LogState.PURCHASE_SUCCESS, but GameMain now compares against PurchaseLog.PLog.State, so the state enum is nested under PLog.

I map the success check to PLog.State.PURCHASED and leave everything else alone: the int cast, the date filter and the key collection. I don't add COMPLETED to the condition, because this check tested a single state before and widening it would change which purchases the dialog counts. GameMain treats PURCHASED and COMPLETED as distinct stages, though, so I should confirm that PURCHASED really matches the old success value. A test should seed logs in each state, dated before and after IAP_V7_DATE, and check that only PURCHASED entries after the cutoff are collected.